The food page loads the Lebensmittel list for the search through the shared loader, then draws it again itself once the load finishes. Drawing should happen once, after the data arrives, and follow the same path as the other pages instead of a page-specific follow-up.

Right now the constructor fires a private async GetData wrapper and discards its task. The wrapper awaits ThisApp.CurrentApp.GetData<LebensmittelClass> for "Lebensmittel" and then calls DrawData. The info page has a similar workaround: it tracks a bShown flag and runs its draw command itself when GetData returns true and bShown is still false, because GetData draws only from a cached answer. The shared loader is being made to call the page's draw step after a load. With that in place, this page's extra DrawData call is redundant and probably makes the search list build twice.

So I drop the wrapper, call GetData directly from the constructor, and let DrawData run from the loader. I am keeping DrawData public because the loader needs to reach it, and I am updating its doc comment to say who calls it. I still need to check that GetData invokes DrawData on this page type in both the cached case and the fresh-download case, including when no callback command is passed. A test should confirm that DrawData runs exactly once per load in both cases.